The code that builds the scenes and windows spells out the same construction idioms over and over. Labels are created with their translation component and then given a key on a separate line. Buttons are created with their collider. Single-component children are made and then fetched back. Helpers for labels and typed children already exist, but many places ignore them. `Site` also takes the scene name, yet only cares whether it is a field. I want these uniform and shorter so the wiring reads at a glance and is harder to get wrong. The built hierarchy, names, components and keys must stay exactly as they are.

The builder already has `Text`, which creates a child with `UILabel` and `Translate`, sets `langkey` and returns the `Translate`. It also has `Widget<T>`, which returns the component of a named child. Despite that, the credits, HUD mission time, field list, game over, chat rank, tutorial steps, production overview and region window all build labels by hand with `Child(..., typeof(UILabel), typeof(Translate))`. They then set `langkey` in a second statement. The same goes for single-type children such as `UITable`, `UIGrid`, `NetworkRankControl`, `RegionInfoElement`, `BuildingPlacement` and `NewspaperControl`, which are built with `Child(...).GetComponent<T>()`. Buttons are always `Child(parent, name, typeof(UIButton), typeof(BoxCollider)).GetComponent<UIButton>()`, a long line copied into the pause window, game over, menu buttons and region window.

For labels, I route everything through `Text` and adapt the return at the call site. Where a field wants a `Translate`, the result is used directly. Where it wants a `UILabel`, as for the credits content and tutorial `lblContent`, I take `GetComponent<UILabel>()`. Where it wants the object, as for `gameoverPressanykey`, I take `.gameObject`. In `TutStep` the old code set the key via `el.GetComponentInChildren<Translate>()`. That reached the label's `Translate`, since the element itself only carries `TutorialElement`, so setting it through `Text` is equivalent. `go.headline` has no key set here, so I leave it on the plain `Child` form.

For buttons I add a small helper that keeps the `BoxCollider`, which NGUI needs for the button to take clicks. I cannot use `Widget<UIButton>` for these. The chat's `btBig` already uses `Widget<UIButton>`, and I need to check that `Widget` adds only `T`, because swapping the button calls over to it would probably drop their colliders. Keeping a separate helper makes the collider requirement explicit. For the other single-type children, `Widget<T>` should be a straight substitute, provided it names and parents the child the way `Child` does. That is worth confirming once.

`Site(GameObject, string field)` receives `null` for the HQ and the scene name for a field. It only ever tests `field == null` to pick `HQTerrain` or `Terrain`, and `field != null` to add the obstacles. A string suggests the name matters when it does not, so I make it a `bool`. The HQ call passes `false` and the default field branch passes `true`, since a field scene name is never null there. Terrain naming and obstacle setup then follow the same two cases as before.

Nothing outside this builder should need to change, because every field still receives the same component type. The `Switch`, `PRRow` and `Account<T>` helpers pick up `Widget<T>` the same way. The test helpers are getting a similar tidy-up: unused members such as the public `Home` and `HQ` and the unused `site` parameter are going, while `Start` keeps claiming the first site.

A test should pin down that the hierarchy is unchanged. Loading the HQ and a field scene should give the right terrain name and obstacles only on the field. Each button should carry a `BoxCollider`, and each label's `Translate.langkey` should match its old key, notably `credits_text`, `gameover_pressanykey`, `network_rank`, the `tut_` keys and `region_startposclaimed`. Running the existing play tests through the HQ, a field, game over and the credits covers most of this, since a missing component would surface as a null reference.